The double-click data grid always treats two quick clicks as a double click. Some screens need that turned off from markup so rapid clicks behave as ordinary single clicks. The setting must stay on by default, so that existing grids keep working as they do now.

Right now DoubleClickDataGridClick compares the time since _LastClick against _DoubleClickTime, and the only thing that decides isDouble is whether the gap is at or under that many milliseconds. After that, the virtualized-source branch for AsyncVirtualizingCollection still applies its own row checks. There is no way to opt out apart from setting DoubleClickTime to something tiny, and that is a hack and obscures intent. I'll add a plain bool auto-property, IsDoubleTap, that defaults to true so that XAML can set it to false. I'll AND it into the isDouble computation rather than returning early, so the rest of the handler, including whatever updates _LastClick and raises the single-click path, keeps running unchanged.

A plain CLR property is enough for setting it from markup. It isn't enough for binding, and a dependency property would be needed if binding is wanted, which I'd check against how other properties on this control are declared. Tests should pin down three things: the default is true and behaviour is unchanged, setting it false never yields a double even for instantaneous clicks, and single-click handling still fires.